The level-up page picks its four stat columns (HP, attack, defence, stamina) from the character data by bare index numbers. Readers have to trust a comment to know what those numbers mean. If the table layout shifts, the page quietly shows the wrong stats. The columns should be referenced by name.

Today PageLevelUp keeps colList as the literals 2, 3, 4 and 5. It uses each entry to index both the from and to rows, and passes the pair to nums[i].ShowGrow. Only the comment says these are stat columns. The same kind of magic index turns up across the project, for example money factor 16 in PageResult, enemy field 1 in PageTimeLine, and skill fields 1, 3, 4 and 8 in PageBattle. So I'm moving them all to named column constants on the table classes, such as DataTransfer.CharaTable. Here I'll fill colList with CharaTable.ColHP, ColAtk, ColDef and ColStamina, and reword the comment to name those columns instead of "2 to 5".

Behaviour must not change. The named constants have to equal 2, 3, 4 and 5 in that order, and that is what a test should pin down. The limit that nums must not exceed four entries still holds, because colList still has four entries.